Loading a picture into the image field shows it with the wrong rotation. The angle the user has set is not what appears on a freshly loaded image. The stream behind the image is also closed too early, which can break the image later. A newly assigned picture should show at the current rotation and stay usable.

When ImagePict is set, the code decodes the bytes from a MemoryStream into pictureEdit.Image. It then closes the stream and calls OnItemRotateChanged(FRotatePict - FOldRotatePict). A decoded image always starts unrotated, so applying only the last difference leaves it wrong whenever the current turn differs from that difference. If the user rotated twice and then reloaded, the image would show only the second step. The fix is to apply the full FRotatePict to the new image. The RotatePict setter keeps applying the difference, because there the image is already turned. Its comment about ImagePict reusing FOldRotatePict is no longer true and needs rewording.

Closing the stream is a separate problem. Image.FromStream expects the stream to stay open as long as the image lives, so I stop closing it and leave a comment explaining why. A test should set RotatePict in two steps, then assign ImagePict, and check that the image shows the full angle. With a rotation of zero, the picture should stay as decoded.